In the holiday policy screen, choosing approvers or assigned users more than once makes the update run several times per selection, one extra time for each earlier visit. Each selection should apply exactly once, however often the user opens the picker, so no duplicate saves or server calls happen.

Each time the approvers or assigned-users command runs, the view model sets CanExecute to false and calls MessagingCenter.Subscribe for "HolidaysPolicies_UpdateApprovers" or "HolidaysPolicies_UpdateAssignedUsers", with a handler that awaits UpdateApprovers or UpdateAssignedUsers. Nothing in these command paths removes the earlier subscription, so every extra invocation adds another handler. When HolidaysPoliciesSelectUsersViewModel sends its message, all of them fire and the update repeats.

The smallest fix is to call MessagingCenter.Unsubscribe for the same sender type, argument type, subscriber and message name just before each Subscribe. That way only one handler is ever registered per message. Unsubscribing when there is no subscription should be harmless, so the first call is fine. I could instead unsubscribe inside the handler or when the page goes away, but the select screen might send more than once, and lifecycle hooks still need a look. A test should open the picker twice, send one message, and check that the update runs only once.